The holo ring code decides which behaviour to use by casting the current minigame to an int and comparing it with the bare number 3. That is unclear to readers, and it breaks silently if the minigame enum is ever reordered or gets new entries. Locals such as `yPosRando` and `rando` also say little about what they hold. Please make these checks refer to the minigame they actually mean, and give the random-roll locals clear names. Gameplay must not change: the same minigames get the same ring behaviour.

Right now `HoloRing` casts `BallMinigameManager.instance.currentMinigame` to int and compares it with 3 in three places. It does so once in `initializePossibleScales`, where minigames below 3 keep the default scale and the score of 15. It does so again in the vertical update logic, where vertical rings expire after 10 seconds. The third is in the positioning branch that rolls a random side. The threshold is a magic number that only makes sense if you know the enum's order. `HoloRingManager` has the same `>= 3` test when choosing between the forward and horizontal rings, so both files need updating together.

I'll compare the enum values directly against `Minigames.TrainingRemote3`. C# allows relational operators on enums of the same type, so no cast is needed, and the comparison keeps the "this minigame and later" meaning. This assumes `TrainingRemote3` is the member whose underlying value is 3. I need to confirm that in the enum definition before relying on it, otherwise the behaviour shifts. I considered a helper on the manager such as an "is advanced minigame" predicate. But the direct comparison is the smallest change that still reads clearly, and it keeps the ordering assumption visible at each call site. A helper could come later if more callers appear. The comments that mention "below 3" should name the minigame instead.

Separately, I'll rename `yPosRando` to `yIndex`, since it is an index into `m_possibleYPositions`, and `rando` to `roll`. The local in `HoloRingManager` is already called `roll`. I'll update the side-selection comment that refers to the old name. The clamp to 9 and the `>= 49` split stay exactly as they are; this is a naming pass only.

A test should pin the boundary. The minigame just before `TrainingRemote3` must keep the default scale and never take the advanced positioning branch. `TrainingRemote3` itself and later minigames must take it, including the 10-second expiry for active vertical rings. Checking the enum's underlying value for `TrainingRemote3` would also catch a future reordering that changes behaviour.